The four-corner auto-level height map is shifted by one step. Instead of starting at the lower left corner's height, the first column and first row already sit one step in, so the lower left point never gets the lower left height. The whole surface is skewed toward the far corners. The map should be the plane through the four corner heights: the first row and column land exactly on the lower left corner, and the last row and column land exactly on the opposite edges. Probed heights then match the surface the user described.

Right now, for each cell, dblZ interpolates along the lower edge from dblLowerLeftZ using a weight of (j + 1) / intCols. dblZ2 does the same from dblUpperLeftZ. dblZ3 then blends between them with a weight of (i + 1) / intRows. The last column and last row reach their end values, but j = 0 and i = 0 never get a weight of zero, so the lower left point is never the lower left height. The fix is to count gaps rather than points. A grid of intCols points has intCols - 1 spaces between them, so the weights become j / (intCols - 1) and i / (intRows - 1). Both ends are then exact: row 0, column 0 is dblLowerLeftZ, and the top right is dblUpperLeftZ + dblYDiff. That is probably the upper right height, assuming dblYDiff is that edge's difference.

I keep the two rounding steps as they are: 4 places for the edge values and 3 for the blended value. I also keep the i * intCols + j storage order, which GetAutoLevelGridSquareFromRowCol and the write loop rely on. The comment examples need new numbers to match the new weights.

The new divisors create an edge case. With a single column or a single row, intCols - 1 or intRows - 1 is zero, and the double arithmetic would give infinities or NaN instead of throwing. I still need to check whether the point counts are validated to be at least 2 before this code runs.

The test should pin down the full map, not only its last value. With corners of 0, 0.3, 0.6 and 0.9, every entry should equal 0.3 times column/(cols - 1) plus 0.6 times row/(rows - 1), rounded to 3 places, in row-major order.